Starting an adventure passes the active girl's step to the adventure as if it were her stage. The adventure therefore runs with the wrong stage value whenever step and stage differ. It should use the girl's actual stage, and a test should guard against this.

When a party is sent out, AdventureManager calls StartAdventure with gameData.activeGirl.step as the first argument, but the adventure treats that value as the girl's stage. The result data reports it back as girlStage. Early in the game step and stage can look alike, so the bug hides, but later they diverge. The fix is to pass the value from the girl's GetStage(), cast to int, rather than reading a raw field. Going through GetStage() keeps the stage logic in one place. It probably accounts for which stage field applies, so I'm not picking stage_2 directly.

In the existing adventure test setup I'll set stage_2 to 3 and step to 8, so step and the expected stage clearly differ. Then I'll assert that AdventureResultData.girlStage equals 2. If the step were still passed, the value would be 8 and the test would catch it.